The catalog page loses its place whenever the user leaves and comes back. It should come back with the same folder still picked and its title showing, with the wall's movie and its closure as they were. Cached renders should match the group and folder distance they were sampled at. Picking a new folder should reset the wall.

The per-page state inside Skin today holds only FocusItem, Folder and a CatalogRule. Nothing records which folder the user picked, where it sits in the list, or what the wall was showing. When the page is rebuilt or the user returns, the code can only fall back to defaults. A cached render also cannot tell whether it was sampled for the current group and folder distance. I want to keep this state on the existing page state object rather than in a separate cache keyed by page. That way it lives and dies with the page, like FocusItem does.

I'll add nullable or sentinel-valued fields: FolderIndex starts at -1 and FolderTitle at an empty string. That way "nothing picked" is distinct from index 0. The folder-pick handler, probably elsewhere, must set the key, index and title and clear WallMovie and WallClosure. Restore code must check that the stored index is still in range before using it. Cache lookups must compare GroupId and FolderDistance. Tests should pin down that a restore brings back the picked folder and wall, and that a new pick clears the wall.